For RGx1A..N units, switching alarm recovery to Manual writes the mode to register 70, not 63. Register 63 is where the mode is read back for single-phase units, so the setting doesn't stick or show up correctly. RGx1A..N should behave like the RGx1P..N unit.

The manual-recovery handler writes 1 to register 63 only when device_type is exactly "RGx1P..N". Every other type goes to register 70, RGx1A..N included. The old comment even admits this grouping differs from how the over-temperature handler groups device types. RGx1A..N is single-phase like RGx1P..N, and the constructor reads the recovery mode from 63 for these types, so a manual setting written to 70 probably never shows up there. The automatic-recovery handler has the same narrow check. It needs the same widening, so both modes target the same register for a given type.

I widen the existing condition to also match "RGx1A..N" rather than restructuring the branch. The other types still write 70. The comparison is still exact string equality, so any other spelling of the type falls through to 70. A test should confirm that manual mode on an RGx1A..N writes 1 to register 63, that automatic mode writes 0 to register 63, and that a three-phase type still writes register 70.